The print header setting uses "Default" for the value that makes a printed row or column header follow the sheet's on-screen visibility. That name is misleading, so the value is being renamed to `PrintHeader.Inherit`, which callers will now use. Printing must behave exactly as before: grid cropping, header backgrounds and hidden-header handling stay the same.

During grid printing, when `PrintInfo.ShowGrid` is on, this code decides whether the row or column header counts as hidden. A header is hidden only when `ShowBorder` is false and the matching `ShowRowHeader` or `ShowColumnHeader` is either `Hide`, or is the "follow the sheet" value while `RowHeader.Visible` or `ColumnHeader.Visible` is false. If either header is hidden, `cropLine` becomes a `GridLineType.None` line so the border is drawn in one direction only. Otherwise it stays null. The only thing changing is the name of that "follow the sheet" value. I am swapping `PrintHeader.Default` for `PrintHeader.Inherit` in both conditions and keeping the logic unchanged.

I could keep the old name as an alias on the enum to avoid touching call sites. But two names for the same value would keep the confusion alive, so I am updating every reference. The printing background code uses the same column-header test, and other enums are being renamed alongside this one, so those places need the same treatment. Whatever else references `PrintHeader.Default` still needs a search. A test should confirm that with `ShowBorder` off, `Inherit` plus an invisible header yields the None crop line. It should also confirm that `Show`, or `ShowBorder` on, leaves `cropLine` null.